Remove redundant casts in the device control drag handling. The ScreenLocation change recorded on the command stack and the mouse-capture assignment both carry casts that add noise without changing behaviour. The aim is cleaner, easier-to-read code with identical runtime behaviour.

When a device is moved, the code pushes a CmdValueChanged onto RaceCon.Common.CmdStack and explicitly casts both device.ScreenLocation and pos to object. The constructor parameters for the old and new values are probably typed as object, so the conversion happens implicitly anyway. Boxing still occurs, and the command receives the same values either way. In the mouse-down handler, ctrl is cast to DeviceCtrl only to set Capture. Capture probably lives on Control, or ctrl is probably already typed as DeviceCtrl, since it exposes Selected and Device directly. Either way the cast adds nothing.

I will drop both casts and leave the logic alone. That means keeping the IsProtected check on the BoxElement, the MouseButtons.Left and Selected condition, and the Refresh calls. I still need to confirm the CmdValueChanged parameter types so that overload resolution does not change. A test only needs to show that dragging still records an undoable ScreenLocation change and that protected elements still do not capture the mouse.